Opening the description popup for a mine that is held for less than an hour, such as area 3's 30-minute mines, throws a divide-by-zero instead of showing the output rate. Seize times that are not whole hours give a wrong rate. The popup and the capture-success message should both show the correct hourly output (400 over 30 minutes is 800/h), and the message should show the real seize duration.

Today MineDescPopup computes the rate as output_quantity / (seize_time / 3600). Both are integers, so any seize_time under 3600 makes the divisor zero and throws. A value like 5400 truncates to 1 hour and overstates the rate. The comment even notes that it copies the map's formula, so the map probably has the same fault and still needs a look. Reordering to output_quantity * 3600 / seize_time keeps the result an integer, as the "/h" label implies, and multiplies before it divides. That avoids the early truncation. 400 * 3600 / 1800 gives exactly 800. The only new risk is that output_quantity * 3600 could overflow for very large quantities, which is unlikely for these mines. The same expression appears in Fight(), so both places change together.

In Fight() the seize-duration text reads descs[1].value. According to the comment above it, that row's content depends on whether end_time is positive. For an occupied plot it is probably an owner or countdown row, not the seize time. Formatting mPlaceXml.seize_time with TimeHelper.GetString gives the duration directly. The test should open area 3's mine popup, assert the Output value is "#W#  800/h", and assert that the engine logged no exceptions.